Version 7 BLE discovery records never get a firmware configuration picked for them. If an aid's existing FirmwareConfig still has a PlatformID of 0, it stays that way after binding, unlike what should happen for a newly discovered device. These aids should get a proper configuration based on their firmware minor version: Evanston-era firmware gets the Evanston configuration, and older firmware gets the pre-Evanston one. Without this, version 7 aids are left with an unusable platform configuration.

Today Version7BLEBindFields copies the record fields, sets NodeAddress from DeviceID, adds IsBrandedBySuite and IsDemoUnit, and casts aidInfo.FirmwareConfig to HiaFirmwareConfiguration. It then does nothing with the result. The comment openly says no configuration is chosen, so an aid whose FirmwareConfig.PlatformID is 0 keeps that placeholder. The fix is to use that cast. When firmwareConfiguration.FirmwareConfig.PlatformID is 0, I call SetEvanstonFirmwareConfig if aidInfo.FirmwareVersionMinor is greater than 1, and SetPreEvanstonFirmwareConfig for 0 or 1. I only act on PlatformID 0, so a configuration that is already set is never overwritten. The cast keeps its current behaviour and still throws InvalidCastException for a non-Hia config. I update the summary and the inline comment to match.

Ordering matters. The selection has to run after FirmwareVersionMinor has been copied onto aidInfo, so I place it just before AppId is assigned. I should check that the minor version is set earlier in this method. I should also check that the two setters don't depend on fields assigned later, such as AppId. It's worth confirming the other version binders use the same threshold, so version 7 matches them.

Tests should cover three cases with PlatformID 0: minor 1 (pre-Evanston), minor 2 (Evanston), and minor 0 (pre-Evanston). A fourth case should show that a nonzero PlatformID is left untouched regardless of the minor version.